Amount-type search filters give wrong results or fail whenever the server runs under a culture that writes decimals with a comma, such as de-DE or fr-FR. Amounts, bank balances, processing fees, VAT and withholding amounts are written into the generated SQL using the current culture, so the database receives "1234,56" where it expects "1234.56". These filters should send the same decimal text to the database whatever the culture of the server or request. Other filters, such as IDs, counts and dates, should behave as they do now.

The model builds a stored-procedure call as one concatenated string. Each optional filter adds a fragment like ", @Amount_1=" plus the value, and only when the nullable field HasValue. The value goes through Utils.valNull with the second argument true, which probably means it is emitted unquoted as a numeric literal. For the monetary fields (_Amount_1/_2, _BalanceFromBank_1/_2, _ProcessingFee_1/_2, _VatOnProcessingFee_1/_2, _VatIncludedInAmount_1/_2, _WhtDeductedFromAmount_1/_2), the text comes from a plain ToString(). That uses the current thread culture.

This is the root cause. Under a culture with a comma decimal separator, 1234.56 becomes "1234,56". Spliced into the exec string, the comma reads as a parameter separator or a malformed literal. The query then errors or binds a truncated value, which silently changes the range filter. The same pattern appears in many sibling models: the top-up, transfer, bill and payment search classes, and a LIKE/>=/<= WHERE builder. The fix should be applied the same way everywhere.

I want these values formatted with CultureInfo.InvariantCulture, which always uses a period and never adds group separators. Nullable<T>.ToString() has no overload that takes a format provider, so I need to reach the underlying value. I could write .Value.ToString(CultureInfo.InvariantCulture), since each expression already sits behind a HasValue check. Instead I'll use ?.ToString(CultureInfo.InvariantCulture) ?? "". That form still holds if someone later moves the expression out of its guard, as in the file that builds a JSON-like name/value list, which has no HasValue guard at all. Inside a guarded branch the ?? "" never fires. Where it can fire, an empty string reaches valNull much as a null's ToString() did before, so that path should not regress.

There are two bigger alternatives. One is switching to real SqlParameter objects, which removes string formatting entirely. But these classes are built around a single concatenated command string, and rewriting that is a much larger change than this bug needs. The other is forcing the thread culture globally, but that would also change how amounts are shown to users. A local invariant format at the point of SQL generation is the narrowest fix.

I'm leaving the integer-like fields alone: _PaymentCount, the *FK and bank-account fields. Their ToString() output has no decimal separator, so it is not affected the same way. Dates already go through Utils.ToDateString and stay untouched. Each touched file needs a using System.Globalization directive at the top. For the bill-search file the directive isn't part of the hunk I'm editing, so I still need to check it has one or add it. I should also grep for remaining plain ToString() calls on decimal or double filter fields in the further models, so the fix doesn't stop halfway.

A test should set CurrentCulture and CurrentUICulture to a comma-decimal culture. It should assign values like 1234.56 to Amount_1 and ProcessingFee_2, build the command string, and assert that it contains "@Amount_1=1234.56" and no "1234,56". It should also check that unset fields produce no fragment, and that integer and date fragments stay byte-for-byte the same under both an invariant and a comma-decimal culture. One more case worth pinning down is a negative amount and a value with many fractional digits. Invariant formatting should keep the minus sign and the full precision without rounding.